Several data-access methods in the eStockApp_BLL.Dal layer each build an en-US TextInfo on every call, and no method ever reads it. Get rid of this dead setup so the code is easier to read and stops doing pointless work, with no change in behaviour.

In this file, three methods open with the same preamble: a SqlConnection, a clsUtilities instance, an empty error-message string, and then a TextInfo named myTI taken from new CultureInfo("en-US", false). In at least one of them a comment already says myTI is never read. Its only effect is allocating a culture object per call, and it adds noise for anyone reading the method. The same pattern, under names such as ti, textInfo and txtinfo, shows up in many sibling Dal classes, so I want to clean them all in one pass.

I delete the declarations outright. Wiring the values into some title-casing instead would change behaviour nobody asked for. Once no TextInfo remains in a file, the System.Globalization using is unused too, so it goes as well. Before removing each using, I still need to confirm nothing else in that file, such as a parse or format call, relies on System.Globalization. Because behaviour is unchanged, a successful build and the existing data-access tests should be enough.